UiControllerFactory duplicates UiInterfaceFactory almost line for line: both hold a prefab, a root and a PrefabsFactory and instantiate the prefab under the root. The only difference is that a HUD view is activated right away. I want one shared implementation so the two factories stop drifting apart.

Today UiControllerFactory implements IFactory<T> itself. It keeps its own prefab, UIHudController root and PrefabsFactory, calls _factory.Create(_prefab, _root.transform), and then activates the resulting view's gameObject. UiInterfaceFactory does the same instantiation under a UIHudInterface root but skips the activation. The only real difference between them is the root type and the SetActive(true) step. I want UiControllerFactory to derive from UiInterfaceFactory, override Create, call base.Create() and then activate the view.

For that to work, the base class has to change. It needs to store a Transform instead of UIHudInterface, expose a protected constructor that takes a Transform, and make Create virtual. Its public constructor keeps taking UIHudInterface and chains to the protected one. With two constructors, I'll mark the public one [Inject] so Zenject knows which to use. The subclass passes root.transform up, so views still end up under the UIHudController. The (Component)(object) cast stays as it is. Tests should check that a controller view is parented under the UIHudController and active, and that an interface view is still created under UIHudInterface and isn't forced active.